Parts of the encryption and utility code use cryptic abbreviations such as eaklb and eivlb, along with throwaway temporaries. This makes the header-writing logic hard to follow and review. Readers should be able to tell what each byte array holds just from its name, without changing any behavior.

Right now the encryption routine gets the lengths of encryptedAesKey and encryptedAesIV with BitConverter.GetBytes and stores them in eaklb and eivlb. It then copies each array's length into the single-use locals keyLengthSize and ivLengthSize before calling WriteAsync on msEncrypt. The abbreviations mean nothing unless you expand them in your head, and the extra locals add noise without adding meaning. I'll rename the arrays encryptedAesKeyLengthBytes and encryptedAesIVLengthBytes and pass their .Length straight into WriteAsync. In the GetBuffer helper, the UTF-8 byte array is named str, which misleadingly suggests a string, so I'll call it bytes there. I'm renaming in place rather than pulling the header writing into a helper, because the aim is readability with no structural change.

The written output has to stay the same: first the key-length bytes, then the IV-length bytes, then the key, then the IV, in that order and with the same counts. Any test should confirm that the encrypted output still round-trips through decryption unchanged.